Many editor controls on the image creator's tabs have names that are numbered or misleading, such as circularProgressColorPicker2 or systemUsageClocksComboBox3, or that point at the wrong tab. Some controls on the progress bar tab carry the system-usage-clocks prefix. This makes the form code hard to read and easy to wire up wrongly. Each control should be named for the property it edits, and behaviour and tests should stay intact.

Right now the circular progress bar code copies values between the control and editors whose names do not match what they set. InnerColor comes from circularProgressColorComboBox, which is really a color picker. InnerMargin comes from a "Radius" up-down, and OuterMargin comes from a "StrokeWidth" one. OuterWidth, ProgressAngle and ProgressWidth come from circularProgressNumericUpDown1, 2 and 3. The test's per-tab editor list has the same problem: the progress bar tab uses systemUsageClocksColorPicker, and the scale and clock tabs use bare numbered names. I am renaming each control for the property it feeds, such as circularOuterWidthNumericUpDown, circularProgressStyleComboBox and scaleNeedleWidthNumericUpDown. The mapping between each editor and its property stays exactly as it is.

The designer file and every event hookup probably need the same renames, so I still have to check them. The test finds controls through a reflection lookup by string, so a stale name there would fail only at run time. The Theory data therefore needs the new names. It should still show that changing one editor per tab changes that tab's preview and its frames. The comments about combo box order and the style-0 transparency check stay as they are.